The letter-merge test for partner C003 picks its contact by writing the contact code straight into the form's user datasource. No user does it that way, so the test can pass even if the contact combo box is not wired up. It should choose Finn Dahl in the combo box as a user would.

Right now the test opens the single letter-merge form from partner C003. It sets BOY_02U to "P2" and writes the CntctCode of Finn Dahl, looked up from OCPR, straight into the BOY_03U user datasource. Then it presses BOY_01 and expects Word to show "Hi Finn". Writing to the datasource skips the BOY_03 combo box. So nothing shows that the combo holds Finn Dahl's code as a valid value, or that picking it flows through to the merge. Calling SelectByValue on form.ComboBoxes["BOY_03"] with the same queried code does what a user does, and it should fail if the value is missing from the combo.

The test double for ComboBoxes and SelectByValue probably needs a look, or some work, so that selecting a value updates the bound datasource and honours the valid values. The form code probably has to fill BOY_03 with the partner's contacts, keyed by CntctCode, when it opens. The assertion stays as it is: selecting the code in the combo must still give the greeting "Hi Finn".